PageHelper still relies on Xamarin.Forms and a static App.NavPage to push notice pages, so it does not fit the app's MAUI setup. Notices should open through the running MAUI application's main page. Other helpers also need a way to get the page currently on top of the navigation stack.

Right now PushNoticePage builds a WebPageWithAd titled "Notices", sets its HTML body, and pushes it through App.NavPage.PushAsync. That ties the helper to a static navigation page on App and to Xamarin.Forms types. Under MAUI I would rather go through Application.Current.MainPage.Navigation, which works whatever the root page is. The name Application is ambiguous in this project because a Sporty.Application namespace exists, so I alias it explicitly to Microsoft.Maui.Controls.Application inside the namespace. Other pages in the project spell out the full name at each use, but an alias reads better here.

I also want a small GetCurrentPage helper that returns NavigationStack.LastOrDefault(). If the stack is empty it returns null, and callers need to handle that case. Both methods dereference MainPage without null checks, so they assume the app has started. The Xamarin.Forms using and the unused Response using can go. RemovePageUnderCurrent probably still uses the old navigation and needs a look. A test should confirm that a notice lands on top of MainPage's stack and that GetCurrentPage returns it.